When the configured drive node is refreshed from the base node, port names and descriptions are copied using only the live-data-updated record subset. The copy is meant to carry the full configuration, so the configured node's names and descriptions can end up stale or incomplete.

Right now, inside an UpdatedDataSet for m_configuredNode, each port's INameDescriptionClass calls SetLiveData with the data the base node's port returns from GetLiveData(RecordTypes.LiveDataUpdated), and it passes SetLiveDataOptions.LiveDataUpdated. Only the live-updated slice moves across. Elsewhere in the drive operations, record selectors are moving to RecordTypes.AllConfig: PushToModule calls, the upload-port Read, and the RecordsEqual comparisons, which now use ConfigNvsData. This name/description copy should match them.

So I'll ask for RecordTypes.AllConfig with GetLiveDataOptions.None and apply it with SetLiveDataOptions.None. The DateTime.UtcNow timestamp and the changeSet stay as they are. GetLiveDataOptions probably lives in LORLEVEX.Utilities, so that using needs adding; that namespace still needs a check. A test should confirm that after the copy every configured port holds the base node's full name/description configuration, not just the entries flagged as live-updated.